The data tests write their scratch files straight into the persistent data folder under names like "config", "save/slot…", "slots/01" and "g/a/b". The shared test fixture now installs real content into that same folder and boots the game once to the title, so these names could collide with files the game itself writes and reads. Then a data test could overwrite or delete game state that later tests depend on. The data tests should keep their files apart from anything the game uses, so that test order cannot change the results.

Right now the round-trip tests in DataTests use paths chosen only for the scenario. BinarySaveObjectRoundTripsUnderPersistentDataPath writes "save/slot" plus the crypto flag. XmlSaveObjectRoundTripsEncrypted writes "config" and checks config.txt at the root of fx.DataPath. The binary save/load/delete test works on "slots/01". FileReadWriteExistDeleteAndSize creates DataPath + "g/a/b". Before, that was harmless because the fixture only made an empty temp folder. Now the fixture packs the content, serves it, runs the Install scene into DataPath (data/data.bin, data/inst.bin, data/Sound, data/Movie) and goes through the first-start prompt to the title. Files named "config" or living under "save" are probably exactly what the game writes at that point. A test that overwrites them, or deletes "slots/01", could change what the booted game or a later test sees.

One fix would be to give each test its own temp folder. But DataPath comes from GAME_PERSISTENT_DATA_PATH, which is set once for the engine, and the Binary, XML and File helpers resolve paths against it. Moving a test elsewhere would mean changing that variable in the middle of a run, which is fragile for a shared engine. The simpler fix is to put every data-test artifact under a single "test/" subfolder that the game never uses. Then it is plain which files belong to the tests. The slot test becomes "test/slot", the object test "test/object" plus the crypto flag, the XML test "test/config", and the directory test "test/a/b".

The edge cases stay as before. The crypto theory still needs a distinct name per flag, so the suffix stays. The XML assertion that "第三章" is not in the plain file now has to read test/config.txt, so the Path.Combine call gets the extra folder segment. SaveObject and SaveBinary must still create the missing "test" directory, as they did for "save" and "slots". The delete test still expects FileNotFoundException once the file is gone.

The assertions keep pinning the same behaviour: the .dat file lands where expected, encrypted XML does not leak the plain text, header and partial reads match, and delete removes the file. Whether any other test file uses names like these probably still needs a look.